The place-legend dialog test only checks that the symbol grid has two rows. Nothing verifies that the dialog is owned by the CADdy main window, or that edits on the settings tab reach the running legend action. Examples are typing a factor, moving focus away, and unchecking the name column. The test should cover all of this, so that regressions in dialog ownership or settings binding are caught.

Right now the test opens the dialog through host.Run("Event2D.PlaceLegend") and asserts IsOpen. It counts the rows of gridSymbols by casting the result of Controls.Find, then clicks OK through a helper that does the same kind of cast. I want to extend it to assert that TheDialog.Owner is the host's MainWindow. It should then switch to the settings tab with DlgPlaceLegend.SelectTab and put "2.5" into textFactor. Next it moves focus to textGroup so that whatever commits the text on focus loss runs, and unchecks checkName. Finally it reads the Legend from the running ActPlaceLegend and checks that Factor is 2.5 and UseColumn[0] is false. The Application.DoEvents calls between steps matter, because focus and check events go through the message loop. Without them the values might not have reached the legend yet.

Since the test now finds many controls by name, I'll factor out a generic Find<T> helper and reuse it inside Click. That keeps the casts in one place. SelectTab and the Owner, Legend, Factor and UseColumn members the test relies on probably need to exist or be made reachable on the dialog and the action, so those still need a look. A shared test helper also changes: Children<T> should take CADdyOpObjectClass instead of CADdyOpParentClass.